The gate host builds the check gate ("GateChkNext") through reflection, passing in the unloader factory it has configured for the current transport. The gate class has no public constructor that takes such a factory, so it cannot be instantiated this way. The gate needs to be constructible from that factory and set up its outputs from it, so that the host can start it with whatever transport is configured.

The host fills an unloader factory with the SwiftMx and Ufebs channel parameters, then asks the SAX assembly to create "GateChkNext" with that factory as the argument. The gate class has no public constructor that accepts an IUnloaderFactory, so reflection has nothing to bind to. The host call also changes to pass the factory wrapped in an object array, which is probably how the reflective helper expects its arguments. I am adding a public constructor that takes IUnloaderFactory and calls the base with the check gate's name and GateComponentType.Chk. It sets the incoming directory to Directories.Exchange.Rcv, takes the validation flag from beltatraCfg.Ufebs.Validate, and creates the message processor and the cancellation token source. It then calls Init on the factory with the gate name and creates every unloader from the factory, so the gate owns no transport choice of its own.

The agent unloader is only created when beltatraCfg.IsAgentWorkMode() is true. Otherwise _outputAgent stays null, and every use of it still needs a look to confirm it is guarded. The service-office caches get the factory's creator methods rather than prebuilt instances, so unloaders are still made lazily per office. A test should create the gate through reflection with a fake factory and check two things: Init gets the gate name, and the agent unloader is created only in agent mode.